The battle's mission list (关卡选择) comes up empty. Following an item's way to get it in the atlas (for example the iron sword's), or pressing 前往 on one of Zhao Yun's emperor tasks, leads to a battle, but that battle's missions are not listed, so the player cannot pick a different mission from it. The list should show the battle's missions by name, normal or elite as requested. Choosing one should open that mission's pop-up, and entering from there should start the mission and close the list.

Today MissionSelectWindow is an empty UIWindow. Its summary says requestDataArray carries the battle's index and its type, but nothing reads them. When the atlas pop-up or an emperor task sends the player there, only MissionSelectPopUpWindow for the target scene has content. The window behind it lists nothing.

I'll give the window a serialized UIListView. On refresh it looks up the battle in ChapterCfgHelper.Instance.battleList at the given index. It takes elite_level_ when the type is BattleLevelTypes.ELITE and normal_level_ otherwise. Each row's label is bound to scene_name_, and selecting a row shows MissionSelectPopUpWindow with that row's scene_id_. Keeping the pop-up per scene, and having the list feed it scene ids, reuses the pop-up's existing entry path instead of duplicating an enter button on each row. The list needs wiring in the window's prefab, which I still need to check. Whether entering a mission hides the list window is handled elsewhere, so that also needs a look, because the test depends on it.

The test should follow both routes into the same battle. The first route starts from the Enhance HUD, goes through the iron sword's atlas way, and closes the pop-up. The list should then read 竹林 and 山寨 in its first two rows. The second route goes from the servant tab to the emperor task window and presses Move on the task still at scene 101. Its pop-up should be named 竹林. After closing that pop-up, picking the second row and pressing Enter should reach a MissionScene with scene number 202, and the list should no longer be shown. Together these pin down the row order, the names and the scene ids passed to the pop-up.